The AOT stub for Vector4 unary negation only instantiates the function invoker and never uses the negation operator itself. On ahead-of-time platforms the operator may then be stripped or left uncompiled, so negating a Vector4 at runtime can fail. The Vector2 and Vector3 stubs need the same fix.

Right now UnityEngine_Vector4_op_UnaryNegation creates a default Vector4, builds a StaticFunctionInvoker with one argument type plus the result type, and calls Invoke with and without the argument. Its doc comment says on purpose that no direct operator expression appears. That is the gap. These stubs exist so the AOT compiler sees concrete uses. Without an actual -A_0, op_UnaryNegation itself is probably never referenced, so nothing keeps it alive for the reflection path that calls it later. I'll add a plain negation of A_0 stored in a local before the invoker lines. That is the cheapest way to make the compiler emit the operator, and I'll keep the existing invoker calls.

The comment also has to lose the "no direct operator expression" sentence, since it will no longer be true. The Vector2 and Vector3 stubs in the other file have the same omission and get the same one-line addition. The Vector2 one also has a comment saying only the invoker form is referenced, and that comment has to go too. Nothing here runs meaningfully at edit time, so the real check is an AOT build that negates each vector type through the invoker without a missing-method error.